When catalog compare deploys package references to a target server, two things go wrong. If the target project is missing, or has no package list, the lookup for the target package throws instead of falling through to the existing "package not found" handling. And when a referenced environment folder, absolute or relative, has to be deployed to the target first, the wrong folder gets deployed: the package's source folder instead of the folder that holds the referenced environment. The reference then still cannot be resolved on the target. Both paths should work.

Right now the target package is looked up with `targetProject.Packages.Find(...)`. When `targetProject` is null, because the project does not exist on the target yet, or when its `Packages` is null, this throws a null reference. The code just below already handles a null `targetPackage`: it checks `(deployPackageReference || deployPrPackageReference) && targetPackage == null`, and the comment says a null result is logged and the reference is skipped. So the lookup only needs to yield null instead of throwing. Null-conditional access on both `targetProject` and `Packages` does exactly that. I'd rather do this than add a separate guard, because the guard would duplicate the handling that already exists.

The second problem is in the two branches that deploy a missing environment folder to the target. The absolute reference calls `sourcePackageReference.Environment.Folder.deployFolder(...)`. The relative one calls `sourcePackageRelativeReferenceEnvironmentFolder.deployFolder(...)`. Both pass `sourceFolder` as the third argument. That is the folder being compared, not the folder holding the environment. Afterwards the code refreshes `targetServer` and looks up the target folder by `sourcePackageReferenceEnvironmentFolderPath`, so it expects the environment's folder to be there. I'll pass the environment folder itself in each branch. I still need to check what `deployFolder` does with that parameter, to be sure it means "folder to deploy" and not some parent context.

Tests should cover three cases. First, a target with no matching project: it should log the not-found message and skip, not throw. Second, an absolute reference whose environment lives in a different folder than the package: that folder should exist on the target afterwards. Third, the same check for a relative reference.